In Revit, the "Publish 3D view" button has no dialog to open. The issues-from-viewpoints dialog exists only for Navisworks. Revit also has no way to list its open documents as host models for model association. Revit users should be able to pick saved 3D views and turn them into issues, just as Navisworks users do. Model mapping should see the documents open in Revit.

The Revit bootstrapper registers the host application service, the Revit UI service, the saved-viewpoint service, the connection-state controller and the dockable pane host provider. Nothing registers a view under the name the "Publish 3D view" button asks the dialog service for. Nothing supplies an IModelsProvider, so the issue dialogs cannot resolve host models in Revit. The issues-from-viewpoints view, its view models, the publish runner and the progress text helper all sit in a Navisworks namespace, although they do not seem Navisworks-specific. I am moving them to a shared Common.UI.IssuesFromViewpoints namespace so both hosts can use them, and I am updating the Navisworks using. In Revit I register IssuesFromViewpointsView as a named object under nameof(IssuesFromViewpointsView), which is how Prism's dialog service probably finds it.

For models I am adding RevitModelsProvider, derived from ModelsProvider, and registering it as the singleton IModelsProvider. It reads documents from the RevitApplicationUiService that the bootstrapper already creates. It does not hold an application of its own, because the application arrives later through SetApplication. Until then UiApplication is null, so the provider must return an empty list rather than throw. Revit has no hidden documents, so includeHidden is ignored. The tests should pin down three things: an empty list before the application is set, then each open document's title and CreationGUID in order, and saved 3D views chosen in the shared dialog ending up as issues.